After the player reshapes the railroad, characters' moods lag behind. They are judged on the cost and delay from before the edit. The prefect's scandal-based mood ignores anger raised in the same update, and scandals carry over after a retry. Moods and satisfaction should reflect the current track and level immediately, so players get honest feedback.

When the railroad changes, its handler rebuilds, moves engineering structures and calls `Character.UpdatePopulationHappyness`, but never refreshes the evaluator first. Cost- and delay-driven moods therefore read stale numbers, which is why a rule test had to call the happiness update a second time. I'll call `Evaluator.Instance.UpdateEvaluation()` before the happiness pass rather than patching each caller. The prefect's mood is driven by `MoodCriterium.Scandals`, which counts angry characters, so his mindset must update after the others. Otherwise he sees last round's count. `miScandals` also survives `OnLevelLoaded`, so a retry starts with old scandals; resetting it there fixes that.

Tests need to pin down several things. A drag to (8, −6) should give cost 35 and delay 97, leave the banker unhappy and the president meh, and raise two warnings. A retry should restore the initial satisfaction. Residents and the councillor should both go meh and then angry. In the dialogue test I'll talk to the president himself. His first answer shows cost −10 in green and delay ±0 in grey, yet his mood still drops.